The "my devices" page fails when the backend lives under a sub-path: the request goes to the wrong address. A timeout or a malformed reply escapes as an unhandled exception instead of a status message. Navigating back quickly can start overlapping loads. The page should stay usable.

Today the device list is fetched with new Uri(baseUrl, "/api/v1/devices"). A leading slash makes the relative part replace the whole path, so any prefix in the configured base URL is dropped. I build the address by trimming the trailing slash from baseUrl.AbsoluteUri and appending the route. The same kind of joining has to change in the cloud driver catalog and the assistant config, which probably resolve their endpoints the same way. The handler catches only HttpRequestException. An HttpClient timeout arrives as TaskCanceledException, and a malformed body throws JsonException from GetFromJsonAsync, so both escape. I add both to the filter and keep the same status message, rather than catching everything.

OnNavigatedTo discards the task from Refresh(). A second visit while a load is still running starts another fetch, and the two can interleave their Devices.Add calls. I go through RefreshCommand instead and skip it when IsRunning is true. That assumes RefreshCommand is the generated async relay command for Refresh, which I should confirm. Tests should cover a base URL with a sub-path keeping that prefix, a timeout or bad JSON ending up in StatusMessage, and a second navigation during a load adding nothing twice.